Every "static value" class here, such as DeliveryStatus, Gender, DocumentType and the rest, repeats the same code: the name and local-name fields, the ToString override, and the GetRealObject lookup that makes deserialization return the existing instance. I want that behaviour written once and shared, so the copies stop drifting and new value types are cheap to add. The public surface must stay as it is: Name, == comparison and localized ToString.

Today DeliveryStatus implements IObjectReference by hand. It keeps a serialized name and a [NonSerialized] localName. GetRealObject scans VALUES with First for a matching name, so after deserialization callers get the canonical static instance back. ToString returns localName. Gender, SupplierType, CounteragentType, DocumentType, SystemEventType and SystemEventSeverity carry near-identical copies. Apart from the accessors each one exposes (Name, _Value, GetLocalName), the only real difference is whether VALUES is an IEnumerable or an array. I'd rather not add a shared helper that each class calls, because every class would still need its own fields and overrides. A generic base, StaticValue<T>, can own the fields, the surrogate lookup and ToString. Each class then only passes name and localName to base(...). The base must keep name accessible to subclasses, since Name and _Value still read it. SystemEventType and SystemEventSeverity keep GetLocalName, and it can just return ToString().

The tricky part is the lookup. The base has to find T's instances without each class's VALUES field. I need to check that the instances are registered before any deserialization runs, probably by touching T's static initializer. A test should round-trip each value and assert reference equality with the static field. It should also check that ToString still gives the Russian name, and pin down what happens with an unknown name, which is an exception today from First.